The car script throws a null reference when no camera-switch button is assigned. This happens in scenes or builds without that touch button, for example when it has been removed from the UI. Touch driving and toggling the on-screen controls should keep working whether or not a camera button exists.

Right now the touch loop in Car checks whether camButton's screen rect contains the touch position on every touch, and then sends "changeView" to the main camera. The method that toggles the on-screen controls also sets camButton.enabled together with the brake, left and right turn buttons. Both places dereference camButton directly. If the field is unassigned, or the object has been destroyed, the first touch throws an exception. So does any call that enables or disables the controls.

I want the camera button to be optional, so I'll guard both uses with Unity's implicit bool check on the object. That check also covers destroyed objects, as Unity's overloaded null comparison would. Putting the guard first in the touch condition makes the short-circuit skip GetScreenRect. I'm leaving the other buttons unguarded, because they look required. Whatever removes the button elsewhere probably still needs a look. A test should run touch input and the control toggle with camButton unset and expect no exceptions, and a tap on an assigned button should still change the view.